The sizing control bar's message map registers handlers whose names do not match the messages they handle. Message 12 (WM_SETTEXT) goes to something called a "notify" handler, and message 26 (WM_SETTINGCHANGE) goes to something called a state loader. Readers are misled about what each entry does. The handler names should say which message each one serves, and behaviour should not change.

The sizing bar's map sends message 12 through the l_wl signature to OnSizingBarNotify. That function calls CallDefaultWndProc and then reads the cached dock-bar id at +240, so it is really the WM_SETTEXT handler, and OnSizingBarSetText is the accurate name. Message 26 goes through v_u_sz to LoadSizingBarState, which forwards to WndOnSettingChange and then refreshes the drag-full-windows field at +236. That is a WM_SETTINGCHANGE handler, not a loader, so it becomes OnSizingBarSettingChange. I am renaming only. The map keeps the same message ids, signatures and function-pointer types, and the bodies stay as they are.

The renames have to be made in the function definitions too, along with the comment in OnSizingBarWindowPosChanging that lists the readers of the +240 cache. Nearby, IsCloseLikeCommand also misdescribes itself: it switches on the dock-bar id, so IsPageBarDocked is the better name, and the test that calls it needs the new name. The existing control test sends 70 and then 12 with "T" and checks that the dock bar's text becomes "T". It should still pass with only that renamed call changed, which pins down that the setting-text path still behaves the same.